Importing a log file has several rough edges. Long imports crawl because the progress bar and window refresh after every single data point. When the field delimiter can't be determined, the import aborts but leaves its files open, and on one path also leaves the transfer window up. A path written with forward slashes doesn't yield the right start folder for the next dialog. The "unexpected end of Logfile" warning depends on file 12 rather than on what actually failed. The import should be fast, clean up after itself, and report errors correctly.

Today the import loop sets ImportProgressBar.Value and calls Application.DoEvents once per finished data point. Each change repaints the whole tab, so the repaint costs far more than the point itself. The raw-file reader has the same pattern, so I'll route both through one shared helper. It updates the bar and pumps messages only once per 1 % of the bar's Maximum, using Math.Max(1, Maximum \ 100) so a small maximum doesn't divide by zero. I'm not just removing DoEvents, because the window still needs to stay responsive during long imports.

The two "Invalid field delimiter" exits return without cleanup. The first one leaves file 12 open. The one inside the per-line loop leaves file 11 open and TransferBox showing. Each early exit will close what it opened. The catch block currently tests EOF(12), which probably throws if file 12 is already closed or was never opened. It also can't tell when the read past the end happened on file 11. Testing the exception type, EndOfStreamException, describes what actually happened. I still need to check that every reader in the try block raises that type when reading past the end.

The start folder uses LastIndexOf on the backslash only, so a name containing only forward slashes gives -1 and Substring throws. LastIndexOfAny with both separators handles either form. The same line in the other dialog needs the same fix. Tests should cover a forward-slash path, a bad delimiter that leaves no open handles, and a truncated log that gets the end-of-file warning.